The space-master debug NPR spawn (core.sm_debug_spawn_npr) leaves behind systems with no jump point. This happens when a catalog system comes up without a planet and the spawn is retried. These orphans clutter the galaxy and cannot be reached. Failed attempts should leave nothing behind.

In SpaceMasterSpawnFeature, the spawn loop creates a candidate system from a shuffled catalog entry. If the system has a habitable body, the loop keeps it and breaks. If not, it simply moves on to the next attempt, and the candidate stays in the world with no jump points linking it anywhere. After enough spawns, the survey shows unreachable systems. The NPR home system allocator already handles the same situation by deleting the failed system and retrying. Reusing NprHomeSystemAllocator.DeleteSystem on candidateSystem.Id is better than a second cleanup path or linking the leftover system in. It probably removes bodies and related entities consistently with that allocator. I still need to confirm it is callable from here with _world.

For the test, I run the debug spawn 40 times under QuickStartAsync and assert that each console reply starts with "DEBUG: Created system". Then I inspect the Humans survey and check two things: there are more than 40 systems, and none of them reports zero jumpPoints. That pins down the invariant that every remaining system is linked.